A LineWall created with MaterialJustify.Right reports its layer set as justified Left, and a Left wall reports Right. The justification a wall reports after creation should match the one it was created with, so exported walls sit on the intended side of the baseline.

The method that works out a wall's justification from offsetFromBaseLine, thickness and posAlignment has two branches with their results swapped. When the offset is zero it returns Left for positive alignment. When the absolute offset equals the thickness it returns Right for positive alignment. A wall built as Right therefore reads back as Left, and the other way round. The Center case, where the absolute offset equals half the thickness, and the FromBaseline fallback are correct. I am keeping the conditions and their order as they are and swapping only the results of those two branches. Rewriting the offset sign convention would touch more than needed.

I still need to check what writes the offset when a wall is created, to make sure the two sides agree after the fix. I will add a test that builds a single 300 brick layer set and a 6000-long LineWall with MaterialJustify.Right, then asserts that wall.Materials.Justify is Right.